Our owner-drawn list view creates a fresh SolidBrush for subitem text every time it paints an icon cell or an RSSI cell, and it never disposes it. Heavy repainting piles up GDI handles. Text should draw exactly as before, without leaking a brush on each paint.

The icon subitem draw path decides on a brush for drawLimitedSubitemString. It uses SystemBrushes.HighlightText when the item is selected and the control is focused. Otherwise it calls new SolidBrush(e.SubItem.ForeColor) inline. The RSSI path also passes an inline new SolidBrush(e.SubItem.ForeColor). Neither brush is ever disposed, so each owner-draw event leaks a GDI brush until the finalizer runs. The RSSI method already disposes its own background brush, which makes the text brush the odd one out.

I'll create the ForeColor brush in a using block in both places and pass it in. In the icon path I can't put the whole ternary inside the using, because that would dispose the system brush. So I always create the SolidBrush and choose between it and HighlightText inside the block. This wastes a brush in the highlighted case, but it keeps disposal simple. A test should confirm that selected, focused rows still draw with the highlight color. It should also show that repeated repaints don't grow the process's GDI object count.